Two bugs need fixing. With tickets enabled but the plain spin wheel on screen (its ticket wheel never opened), landing on the 50K slot plays no effect and pays nothing, and the wheel never becomes usable again. Separately, an island screen from a Home scene that was left earlier still reacts to worker changes. The 50K slot should pay coins and free the wheel, and departed screens should stop reacting.

In SpinView, the Money50K case only plays the coin effect when GameConfig.IsHaveTicket is false. The assumption is that with tickets on, the ticket effect runs and input comes back in OnEffectConplete. But that only holds when ObjSpinHaveTicket is actually active. On the plain wheel nothing runs, so IsReady never comes back. I'll take the coin path whenever tickets are off or ObjSpinHaveTicket is not active. Keying on the shown object fits better than a new flag, because it is exactly what decides whether the ticket effect can run. The play test should turn tickets on with the plain wheel, force a 50K spin, run until GameController.Api.IsReady, and check that gold reaches 60000.

MyIslandView subscribes to GameController.Api.OnWorkerChange but never unsubscribes. A destroyed view would still get the event and act on dead objects, so I'll remove the handler in OnDestroy. The worker test should destroy the view and settle before calling AddWorker. The worker-list code also adds a BuyWorker listener on every refresh, which stacks handlers, so it should clear the old listeners first.